When the process temperature page is applied online, the fixed process temperature mode the user picks does not reach the transmitter when the sensor is healthy. The command carries a forced mode instead. That makes Backup or Fixed impossible to set on a working device. Applying should write the chosen mode whenever the sensor is fine, both alone and together with a new fixed value.

Today, in both places that build the TemperatureInformationDto for the fixed process temperature, the user's ProcessTempMode is copied in only when a status bit in AuxStatusDataStatus is set. The page uses StatusOptions.CS and falls back to FixedTemperatureMode.Current. The other builder uses StatusOptions.RTD_Failure and forces Fixed. So the condition is inverted. A healthy sensor, with the flag clear, never gets its chosen mode, and a failed sensor gets the user's mode when it should be forced. I will flip both tests so the chosen mode is sent while the flag is clear, comparing against the flag itself rather than against zero. The fallback branches stay as they are. I will also correct the comments, including the note that ProcessTempMode.Value.Value throws when it holds no value, which now applies while the flag is clear.

The new test runs online against the simulated Device. It saves FixedProcessTemperatureMode and restores it in a finally block. First it applies Backup alone and checks the mode. Then it applies Fixed with backupTemperatureEdit set to 25 and checks both the mode and the value of 25. The failed-sensor path probably deserves its own test later.